Opening a .gh definition that lacks the version entry for the revolved-shell deconstruct component (and its sibling deconstruct components) makes the component's Read fail, so its saved base state never loads. Such files should still load, skipping the missing version entry instead of treating it as fatal.

Right now Read only probes the "AC_RevolvedShellDeconstructComponent" version key through reader.GetVersion and throws the value away. When the entry is missing, GetVersion surfaces as a NullReferenceException. The catch then returns false before base.Read runs, so everything the base class persisted is dropped and Grasshopper reports a failed read. Because the version value is never used, there is no reason for its absence to abort loading. I'll have the catch fall through to base.Read(reader) and return its result, and update the comment to say so. I'm keeping the try/catch rather than removing the probe, which keeps the key's behaviour the same for files that have it.

Write stays as it is, setting the version key before base.Write. Its comment just needs trimming so that it no longer says saved definitions fail to load when the key differs. The same return-false pattern appears in the other deconstruct components (door, wall, beam, window, mesh, morph, polyline, extruded shell, object settings), and they need the identical change. A test should deserialize a definition with no version chunk and confirm that Read returns whatever base.Read returns and that base data is restored. A file that has the chunk should still load as before.